Some expressions carry casts that do nothing, such as a `(float)` cast applied to a literal that is already a float in the area tile and column index scale calculations. These casts clutter the code and hide intent. They should be removed with no change in behavior.

The scale factors fAreaTileIndexScale and fAreaColIndexScale multiply the area width or height by `(float) 9.0f`. The result is divided by the area size times 10, plus 80 when bAdjustForBorderTiles is set. The literal already has the `f` suffix, so the cast changes nothing. It only makes a reader wonder whether some integer-to-float conversion was meant. If I drop it, the expression stays float arithmetic, because 9.0f and the 10.0f terms are floats. So the computed values, including the 72/80 and 72/160 examples in the comment, stay the same.

I am doing the same cleanup elsewhere. For example, the input handlers cast hViewer.Area to NWN2GameArea before passing it to CreateNewPropertyPanel. That cast is only redundant if Area is already typed as NWN2GameArea. I need to confirm this at each site, so I don't silently pick a different overload. I won't touch the real conversions. A test should pin the scale values for a few sizes, with and without border adjustment, and show they are unchanged.